The online browser test is flaky. It waits for the "connecting.." network status before it looks at the scene. If the server answers before the first look, the status already reads Online, and the wait fails or times out even though the lobby works. The test should pass whichever status shows first.

Right now TheBrowserGoesOnlineAndListsSessionsAndPlayers calls alice.Until on the label "Network status: connecting..". It then asserts that the returned screen holds "scene: OnlineMainLobby". That assumes the connecting state is always seen at least once. But the server can reply before the first screen is taken, and then "connecting.." never shows. The wait depends on timing rather than on behaviour. I'll wait on the scene name instead, since that is always reached. On that screen I'll accept either status with a regex matching "connecting\.\." or "Online", taking care to escape the dots.

Everything after that stays as it is: the second Until on "Online" and the port and UPnP regex. If the first screen already shows Online, the second wait should probably be satisfied at once. A comment explains why the order is loose. The test should still pin down that the lobby scene appears with one of those two statuses and that Online comes eventually.